When I open a knowledge-base article in the dashboard editor and quickly switch to another article, or start a new one, a slow earlier load can overwrite the editor with the wrong content. A failed load also leaves an open editor showing stale text. The editor should only ever show the article currently selected.

Today OpenArticle sets _isNew, _editorOpen, _editingName and _status, then awaits Api.GetKbArticleAsync and assigns the result straight to _content. _content is never cleared, so the previous article's text stays visible while the load runs. If the user opens a second article or starts a new one before the first request returns, the late response still overwrites _content. On failure, _error is set but the editor stays open with whatever was in it before. That is a race across awaits with no check that the selection is still current.

I'll clear _content at the start. After the await, I'll apply the result only if _isNew is still false and _editingName still equals name. On an exception I'll make the same check, and only then set _error and call CloseEditor, so a stale failure can't close an editor the user has since moved on to. A cancellation token would be cleaner, but this guard needs no API change. One gap remains: reopening the same name leaves two requests that both pass the check. Tests should cover out-of-order responses, a switch to new mid-load, and a failed load closing the editor.